The multipart upload loop in Net carries casts that add nothing: one on the part offset calculation and two on the header values passed to the request and content headers. They make the code noisier to read. Remove them, with no change in how parts or headers are sent.

In the upload loop, `off` is computed as `(long)i * partSize` and then used with `bytes.LongLength - off`. The explicit widening only matters if both operands are 32-bit. `partSize` is probably already a long, in which case `i * partSize` is done in long arithmetic anyway and the cast is noise. That needs a quick check, because if `partSize` turned out to be an int the product could overflow for large uploads. Likewise `vals` comes from `ToArray()` on a sequence of strings, so it is a `string[]`. That already converts to `IEnumerable<string>` and picks the multi-value `TryAddWithoutValidation` overload without the cast, never the single-string one.

Neither edit should alter behaviour, and nothing else needs to change. A test should confirm that part offsets and lengths still slice the array correctly, including the shorter final part. It should also confirm that multi-value headers still land on the request or, for content headers like Content-Type, on the content.